Several shared helper types are referenced across the UI code under short names that say nothing about what they do. These include the alpha/child-clearing utility, the coroutine task object, the task tag used to group and cancel animations, and the task manager. Reading a panel's blend or slide animation means memorising what each cryptic name stands for. The wanted outcome is that these call sites use descriptive names, so the animation and cancellation logic reads clearly. Behaviour must not change.

In this panel, the blend between the summary and detail views does several things through cryptically named types. It fades each BRF and DRF item with MQF.SA over half of UYA.GA.Z.Duration. It starts the BlendViews coroutine through MXF.Z with an empty SLA array. Inside the coroutine, it registers a finishing action with ULA.Current.XA and runs two ULA.LA fades split by scaleVal. ApplyView swaps the panels between the fades. The registered action sets the final alphas so that a blend cut short still ends consistently. None of that logic is wrong. The problem is that MQF, ULA and SLA hide their roles.

The other UI files use the same helpers in the same ways. Between them, the resource frame, the rewards service, the event tabs and the shop tag slides, cancel them through the manager, clear children and run lerp tasks. I'm therefore renaming the types to ChameleonUtil, TaskObject, TaskTag and TaskManager. Related types get renamed too: TDF becomes MyText, TLF becomes Service, and FAF becomes PoolManager. Each reference is updated wherever it appears. This is a pure rename. The method names SA, GA, XA and LA stay as they are, and so do MXF.Z and the durations. I'm leaving the method names alone to keep the change mechanical and easy to review; renaming them would widen every touched call. Any remaining reference, including serialized fields typed as the old names, probably needs a look so that nothing still points at a removed type.

A test should confirm that the project compiles after the rename. It should also check that cancelling a tagged blend still runs the registered finishing action, leaving RA and EA at their final alphas. Finally, the total blend time should still equal the given duration, split by scaleVal.